When a RAS server result reports an error, such as a failed external process, an invalid report format, a file that cannot be opened or created, a failed password or database verification, a failed database logon, warehouse user access problems, or row, field and filter fetch failures, the client has no specific message for it. It only has a generic communication-failure message. Users need each of these server-reported conditions to come back as its own localized, recognizable error, so they can tell what actually went wrong and act on it.

In this class the error message IDs are internal static readonly strings whose value equals their name. The only one near the end of the class is ERR_COMM_FAILURE, which is documented as the constant for the string IDs above it. That means the code that turns a server result into an exception probably has nothing specific to look up for the many error codes a server can report. Everything ends up reported vaguely or with the communication-failure text.

I am following the existing pattern. For each server-reported error I add another internal static readonly string next to ERR_COMM_FAILURE, using the same naming where the value matches the identifier. The set covers external process failure, invalid format, file open and create, password verification, database verification and logon, warehouse user access, general process failure, the BC build, row, file-open and file-create errors, and the OM row fetch, field fetch and filter set errors. Keeping them as string IDs rather than an enum fits how the rest of the class is consumed, which is probably a resource lookup by key. I give the group one shared summary comment so the file does not fill up with near-identical comments.

The constants alone do nothing. Each ID needs a matching entry in the localized resource files. The result-handling code has to map each server error code to its ID, and any unknown code should still fall back to a generic message. A test should feed a server result carrying each error code and check that the expected message ID is resolved and that its resource text exists.